The Token property that holds the board cell a piece is attached to is spelled "Anexasdoem", which reads as garbled Portuguese. Rename it to "AnexadoEm" so it reads as "attached to". Everything that reads or sets the cell, including docs and tests, should use the new name and behave exactly as before.

Token exposes the cell it sits on through the Anexasdoem property, backed by the serialized fields _anexasdoem and _lastanexasdoem. The setter records the previous cell, clears the old cell's Token when the piece moves to a different cell, claims the new one, and sets EmMovimento to 5. The name looks like a typo of "anexado em". I rename the property to AnexadoEm and the fields to _anexadoem and _lastanexadoem, leaving the setter logic untouched. One risk is that Unity serialization is keyed by field name. Renaming the serialized fields could drop values already stored in scenes or prefabs, so I still need to check whether any assets hold them before I decide against keeping the old field names.

The rename reaches the Board move-finding code, LevelInterface's gold-tile handling, the file header and summary comments, and the tests. In the editor test, the save/load round trip still has to produce "2,2,chest_closed" and "4,5,chest_closed" from AnexadoEm.Coluna and AnexadoEm.Linha. The LevelEnd test still has to show that the tornado power-up moves at least one token's cell. Since behaviour does not change, no new tests are needed. The existing ones just have to compile against the new name and keep passing.